The auto-save session test opens its example file by invoking the main form's private drag-drop handler through reflection with a hand-built event. That checks only the handler. It does not check that a file dragged from another program and dropped on the sheet actually reaches the app. The test should carry out a real drag from a separate process onto the sheet and then confirm that the file opens as the current tab. Only then does the test cover what a user actually does.

Today the test builds a DragEventArgs that wraps a DataObject in FileDrop format. It looks up `main_DragDrop` on `App.form` by name, using nonpublic instance binding flags, and invokes it. Then it asserts that `curTab.file` equals the example file. Because of this shortcut, the test does not cover whether the window is registered as a drop target, how the X11 drag-and-drop path hands over the data format, or whether the drop lands on the sheet control. It also depends on a private method name.

I want an actual drag from outside the process. A small C# source file under the shared tools directory is compiled with `mcs` into the test's temp directory and run with `mono` with the file path as its argument. It opens a window titled "dragsrc" whose drag source sits around 900,860. I wait for that window with `xdotool search --sync`. Then I press near 950,900 and move through 900,800 to the sheet's screen point, computed on the UI thread as the horizontal centre at y 150. A step 5 pixels short comes just before the target so that the drop target sees motion. Short sleeps go between steps. Afterwards I pump until `curTab.file` matches, then kill the helper process. `ready()` must run first so that the sheet exists and is laid out.

Edge cases: the compile step fails silently if the helper does not compile, and the fixed coordinates assume the helper window lands where expected. The test needs a rename, since it now covers the drop too. The assertion and the reset of `autofn` stay the same, so the auto-save check still follows.